Two flaws in the column collection's SQL handling. Removing a column that isn't in the collection reads it out of the component list anyway instead of just reporting failure. And when a component fails to build, the failure sticks: the next build call reuses the stale cached SQL instead of trying again. Removal should return false for absent columns, and failed builds should be retried.

Remove(Column) goes straight to componentList[column].Value.SqlComponent and passes it to RemoveComponent. For a column that was never added, that indexer lookup happens with no presence check. Depending on what the indexer does for a missing key, this probably throws or dereferences null rather than returning false. Guarding with componentList.Contains(column) and short-circuiting with && keeps the existing RemoveComponent path for present columns and gives a plain false otherwise. It would still be worth a look at whether other members read the indexer the same way.

In ComponentSqlBuilder, the rebuild branch clears Changed unconditionally once the components are processed, even when success is false. The cached result then stands until some unrelated change. Setting Changed = !success makes a failed build retry on the next call, and the summary comment needs the same correction. Tests should cover Remove on an absent column returning false without an exception, and a failing component leaving Changed set so that a later call rebuilds.